The routine that applies a staged OrderCanvas update across MetaTrader terminals is hard to follow because of its local names. The collection of terminal data folders is called `datas`. The path the staged program is written to is called `prog`, even though it is the expert file under Experts. Anyone reading or changing this update path has to work out what these names refer to. The variables should be renamed so the code reads plainly. Behaviour must stay exactly the same: the same folders are scanned, the same files are written, and the same marker files are handled.

Today the method calls `Scan(null)` and collects each terminal's `Data` path plus its `Mirrors` into a list named `datas`. If the staged-update marker file exists, it also adds any extra directory listed there, provided the entry is longer than 3 characters, exists, and does not already match an entry via `Same`. It then loops over the distinct entries, ignoring case, and looks into the MQL5 and MQL4 subfolders. When a staged binary is at least 65536 bytes, it writes it with `WriteVerified` to `Experts\OrderCanvas` plus the extension, held in `prog`. It also refreshes the Market cache copy if one exists. The logic is fine; the names are not. `datas` says nothing about what the entries are, and `prog` hides that the target is the expert file.

I'm renaming `datas` to `dataRoots`, because every entry is a root data folder: a terminal's, one of its mirrors, or one listed in the staged-update marker. I'm renaming `prog` to `expert`, to match the Experts folder it points into and to contrast with `marketCache` next to it. I'm leaving everything else alone, including the `Same` check, the `Distinct` with `StringComparer.OrdinalIgnoreCase`, the size threshold and the swallowed exceptions. Mixing behaviour changes into a rename would make it harder to review.

Both variables are local to this method, so nothing outside it needs to change. I only need to catch every use inside the method so it still compiles. Existing tests for the update path, if there are any, should pass unchanged. The useful check is that the same set of folders is visited and the same files receive the staged bytes as before.